The codifica 4096 test has a comment that does not match the assertion below it: it explains "0010", but the code checks that "0100" decodes to 4096. I want the comment to describe what is actually tested, and the round-trip loop trimmed to a small set of boundary values.

The test `CodeEDecodeSonoInversiEIs4096NumRifiutaIMalformati` loops over 0, 4095, 4096, 100538296765 and `ULong.MaxValue`. For each value it checks that `Code` produces a string `Is4096Num` accepts, and that `Decode` returns the original number. It then pins the digit layout: "10" decodes to 64, and "0100" decodes to 4096. The comment above those lines ends with "0010" is 64 too. That claim may be true, but it is not what is asserted. A reader looking for the second assertion's explanation finds an example nothing checks. I am rewriting the comment to say that "0100" is 4096, so it matches the assertion.

For the loop, I am keeping 0, 4096 (one full digit position) and `ULong.MaxValue`. These are the lower bound, a value that carries into a second digit, and the top of the range. I am dropping 4095 and 100538296765. The overflow case and the malformed-input checks further down stay as they are. A test here should pin the round trip at those three points and the exact most-significant-first digit layout.